EmailAddress's public factories and loaders take a Providers.Users.Provider, while other model classes such as File and Document take a Providers.Provider. Callers that hold one kind of provider end up converting or juggling a second kind just to create, read from XML, or load e-mail addresses. I want EmailAddress, together with the sibling model classes, to accept the common GartaNia.Fundamentals.Model.Provider throughout. One provider object should then work across the model API. Every existing behaviour must stay as it is: null checks, Nothing returns and web-service cloning.

Right now every shared entry point on EmailAddress is typed against Providers.Users.Provider. That covers Create, both FromXml overloads, FromUserFriendlyXml and its version 1.0 reader, LoadByParent, ExistByType, LoadForUsersWithModulePermission and LoadPrimaryByContactId. The Friend constructor that forwards to MyBase.New uses the same type, as does the local clonedProvider inside LoadByParent. Address uses the user-provider type too, while File and Document use Providers.Provider. A caller holding a single provider can't move cleanly between these classes. That split is the whole problem, and I want one parameter type across the model layer: GartaNia.Fundamentals.Model.Provider.

I could add overloads that take the new type and leave the old ones in place. That doubles the public surface, though. FromXml already has two overloads told apart only by an extra string, and a third provider type in the mix would invite ambiguity at call sites that pass Nothing or a loosely typed variable. Swapping the declared type in place keeps the API the same size and makes the intent plain. The same substitution has to happen in Address, File, Document and probably the other model classes that share this pattern. If it doesn't, the inconsistency just moves somewhere else.

The bodies shouldn't need to change, but each one leans on the provider in ways I have to confirm against the new type. ExistByType and LoadPrimaryByContactId call provider.EmailAddress, so the new provider has to expose an EmailAddress member with those methods. LoadForUsersWithModulePermission and LoadByParent reach into the provider the same way. LoadByParent only clones when the provider is a web-service provider. The clone serves the one call and is disposed afterwards, while other providers are used directly and left alone. Whatever type test decides that has to still recognise web-service providers when the declared type is the new base, so that check needs a look. The Friend constructor passes provider to MyBase.New, which means the GartaNiaObject base constructor has to accept GartaNia.Fundamentals.Model.Provider too. That probably changes alongside this.

None of the guard behaviour should move. Create, LoadByParent, ExistByType, LoadForUsersWithModulePermission and LoadPrimaryByContactId throw ArgumentNullException("provider") on Nothing. LoadByParent and LoadPrimaryByContactId return Nothing for a record id of zero or less. LoadForUsersWithModulePermission returns Nothing for a value with no matching Enums.Function member. The name-based FromXml returns Nothing when no matching child with a first child is found. The element-based FromXml makes no tag-name check, and I'm not adding one here.

Beyond the model classes, every caller that currently declares a Providers.Users.Provider or Providers.Provider variable and passes it into these methods has to be looked at. Those are probably web pages, services and other assemblies. Each will either compile as it stands, because its provider already is or converts to the new type, or it will need its declaration changed. I'll let the compiler find them rather than guess.

Tests should pin down the unchanged contracts against the new parameter type. Create(Nothing) throws ArgumentNullException. LoadByParent with recordId 0 returns Nothing without touching the provider. LoadPrimaryByContactId with a negative id returns Nothing. An out-of-range Enums.Function returns Nothing from LoadForUsersWithModulePermission. FromXml by name returns Nothing for a missing child. A test for LoadByParent with a web-service provider should confirm the caller's provider is still usable afterwards, which shows the clone-and-dispose path leaves it untouched.